The permission dialog throws a NullReferenceException when a user recipient has no contact record behind it. Building the item list crashes while trying to read the contact's name and email. Adding a recipient can also fail, either when the recipient has no UserID or when nothing is selected and the autocomplete box is empty. Users should be able to open the dialog and manage permissions without crashes. Users with no contact should appear under their display name, and an empty add attempt should do nothing.

When the view model turns permissions into PermissionDialogItems, the RecipientType.User branch formats the headline from p.Contact.LastName and p.Contact.FirstName. Later in the same branch it assigns item.Email from p.Contact.Email1. The image lookup just below already checks p.Contact for null, so the code knows Contact can be missing, but those two reads don't check. I'll guard both. The headline falls back to p.DisplayName when there is no contact, and the email stays unset. I'm assuming DisplayName is filled in for these users, and that's worth confirming.

In the add-recipient path, the duplicate check calls SingleOrDefault with a predicate that compares x.Entity to recipient.UserID. I'll require recipient.UserID to be non-null before that comparison. If UserID turns out to be a plain int, that check is always true and changes nothing, so I need to look at its type. The outer condition still lets recipient be null when canInviteGuests is true. The predicate dereferences recipient, so that case probably still needs a look.

In the else branch that handles a typed-in guest, there is currently nothing to stop an empty entry. With no recipient and an empty autoCompleteContent, it goes on to the email-existence check and possibly adds a blank guest. I'll return early when recipient is null and autoCompleteContent is null or empty. That keeps the "do nothing" behaviour local and leaves the existing guest flow alone.

Tests should cover three things. A user permission with a null Contact should build an item whose headline is the display name and whose email is null. Adding a recipient without a UserID should not throw. Triggering the add with nothing selected and empty text should leave PermissionDialogItems unchanged.